When adding an order-category-to-department mapping, a failure inside the try block (a null sequence, a sequence that is not a number, or one outside int range) is logged but then reported as whatever GetNextSeq returned, often 0 or a positive code. Callers take that as success. Such failures should return -1 so that callers can tell the add did not happen.

Right now lngRes holds the GetNextSeq code when trouble starts. If strseq is null, strseq.Trim() throws. If it is non-numeric or too big, Convert.ToInt32 throws, as in the comment's example "3000000000". In both cases the catch block only logs through clsLogText, and the method falls through and returns lngRes unchanged. Since GetNextSeq may have returned 0 or a positive value, the caller sees success even though AddOcDeptMaping never ran. The comments even describe this: the handler "returns the GetNextSeq code".

The smallest fix is to set lngRes to -1 at the top of the catch block. That covers every exception path the same way, including one thrown by AddOcDeptMaping itself. I considered guarding each conversion with its own check instead, but that would leave other exceptions with the same problem. The early return for a negative code or a blank (non-null) sequence stays as it is. I also need to update the two comments so they say -1. A test should pass a null sequence and a string like "3000000000" and expect -1, and check that "1024" still reaches the add.